The slide physics code converts between degrees and radians using bare literals, 0.017453292 and 57.295776, in the yaw-loss and downhill-slide calculations. A reader cannot tell at a glance what these numbers mean, and they can drift from one spot to another. The conversions should be expressed with named constants, and the slide behaviour must stay exactly as it is.

The slide turning step turns the absolute heading error and the error left after the yaw step into radians by multiplying by 0.017453292f. It then computes a chord-style yaw loss from the sines and feeds that into an exponential retention factor. DownhillSlideSpeed turns the descent into degrees with Asin times 57.295776f and then goes back to radians for the cosine. Both literals are the usual degree/radian factors. Other parts of the project are also replacing inline literals with named values such as Plugin.Version, MatchTolerance and CrouchBinding.Name, and this file should follow suit. The project already depends on the engine, so Unity's Mathf.Deg2Rad and Mathf.Rad2Deg are the obvious names to use. Writing local constants would only duplicate what the engine already provides. All I need is a using UnityEngine directive.

The bigger concern is keeping the numbers identical. Mathf.Deg2Rad and Mathf.Rad2Deg are float constants. I expect them to match these literals, but I should check that so the slide feel doesn't shift. The angle thresholds in DownhillSlideSpeed depend on this degree value: rows start at 10 degrees, with one row per further 5. A test should pin the retained factor and the returned yaw for a fixed error and dt. It should also check that a 12.5 degree descent still blends rows 0 and 1 halfway.